The ACBC export writer produces inconsistent output for standard tasks. A task with no chosen concept is still written out with a chosen position of 0, yet the expanded-task count treats it as zero tasks, so the file's declared counts and its contents disagree. A task with several chosen concepts slips into the count before failing later. Also, a summed-price attribute crashes when there are no incremental summed values. The export should stay consistent and fail clearly.

Today ComputeNumExpandedTasks adds, for a standard task, however many responses equal 1. Zero responses add nothing, but WriteStandardTask still writes the task with a chosen position of 0, so the header count and the written tasks drift apart. Its own comment already admits the mismatch. Several responses add several to the count, and WriteStandardTask only throws later, after the count has already been reported. I want both places to agree. WriteStandardTask should return without writing anything when no concept is chosen, and ComputeNumExpandedTasks should throw the same "more than one response" exception up front. That way the count is 0 or 1 per standard task and matches exactly what gets written. I keep the count side's existing behaviour and simply skip the task rather than inventing a "none" encoding, because the count side already treats such a task as absent.

Separately, dSummedExcludedLevelsOffset indexes adIncrementalSummedValues with no check. When that array is null the code probably throws a null reference. I'll start from task[0, _iSummedAttribute] and subtract the increment only when the array exists. Tests should pin down three things. A respondent with a standard task that has no response yields a count and a written task list that agree. A task with two responses fails in ComputeNumExpandedTasks. A summed attribute with null incremental values exports the raw summed value as the offset.